Managed code working with the game's monster brains cannot reach the native brain's state. A `MonsterBrain` wrapper only exposes its constructor, so a mod cannot read or set which mood object a brain uses, which brain maker produced it, or its GUID. It also cannot ask the game to work out a monster's urge modifiers for a given urge state. Mods that adjust monster behaviour need all four, from managed code, and the values must stay in step with the live native object. Without them, monster urge logic cannot be inspected or driven outside the game.

Right now `MonsterBrain` is a thin proxy over the native ScriptableObject. Its static constructor resolves the class pointer and then finds the constructor by metadata token, 100665125. Nothing else on the type is bound. Managed code holding a `MonsterBrain` can create one and do nothing more with it: it cannot see the mood, the maker, or the identifier, and it cannot trigger the urge calculation that the native class owns.

The need comes from the work around the brain system. The simulation brain component is being reworked to pass urge-state modifications through the game's own delegate type. `UrgeState` is gaining a bound `SyncFromBlueprint`, and `MonsterInstance` and `SimulationBehaviour` are gaining field and method bindings. The monster brain is the piece that feeds per-monster modifiers into an `UrgeState`, so it needs the same treatment.

I plan to follow the pattern the proxies already use. Each field gets a private static field-info handle, resolved by name with `GetIl2CppField` in the static constructor. Each property reads the pointer at `il2cpp_field_get_offset` from the object base and writes through `il2cpp_gc_wbarrier_set_field`, so the GC write barrier is respected. The object fields, `monsterMood` and `brainMaker`, return null when the pointer is zero and otherwise wrap it in the proxy type. `monsterBrainGUID` converts with `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. `CalculateMonsterUrgeModifiers` packs its two arguments into a stackalloc array, calls `il2cpp_runtime_invoke`, and raises any native exception.

The constructor stays bound by token, as the existing comment says. For the new members I resolve by name and signature instead of adding more tokens. That way they do not silently break if tokens shift, and they match how `UrgeState.SyncFromBlueprint` is being bound.

The new lookups must come after the class pointer is resolved and initialised, because the existing comment warns that order matters. So I append them after the constructor lookup. The method lookup passes the parameter type names "Il2CppSystem.Object" and "UrgeState" and the return type "System.Void". If the native parameter is typed more specifically than object, the lookup probably fails, and that needs checking against the real signature. The first parameter, `universalModifiers`, is typed as `Il2CppSystem.Object` because I do not yet have a proxy for its real type. Callers should not assume more about it than that.

The edge cases are these. The setters accept null; `Il2CppObjectBaseToPtr` passes zero through, which clears the field. The getters return null for an unset reference rather than wrapping a zero pointer. A null `this` throws through `Il2CppObjectBaseToPtrNotNull`. `MonsterMood` and `MonsterBrainMaker` must have pointer constructors for the wrapping to compile, and that needs a look.

A test should load a monster with a brain asset and check three things. First, `monsterMood` and `brainMaker` round-trip: a value set from managed code is what native code sees. Second, the GUID reads back as the expected string. Third, calling `CalculateMonsterUrgeModifiers` with a real urge state changes that state the same way the game does, and an exception thrown on the native side surfaces in managed code.